Sound calls across the scripts use bare numbers such as 13 and 23, which makes it hard to tell which clip plays where and easy to pick the wrong one. Every call should name its sound instead, with no change to what the player hears.

In this race script, `Audio.Play(13)` plays in two places. One is when the score is under 74 with no losses. The other is when there is already a loss and the score is zero. `Audio.Play(23)` plays when the score hits exactly 75. Nothing in the script says what those numbers mean. Raw indices also show up in the goal, door, warp and level scripts. I'm switching to the named ids on the `AudioManager` enum: `Booyousuck` for 13 and `Success` for 23. Each gets cast to int, because `Play` still takes an int. That way the call sites read clearly and the method signature can stay as it is.

The mapping has to hold exactly. The enum values must equal the old indices, or the wrong clip plays without any error. I'll check the enum order against the audio list. The score conditions, textures and timers stay untouched. A useful test plays the race in each of the three outcomes and confirms the same clips play as before.